The main-window test lists only the local sample folders (Contacts and Tasks under "Sample"). The remote sample subscription also shows up there, as a Contacts folder in a "Remote" group. The test should expect that folder too. It should also clear the "Remote" registry value so runs do not leave state behind.

The cleanup in Dispose deletes only the "Sample" value under the Subscriptions registry key. The folder-list assertion expects exactly "Contacts:Sample" and "Tasks:Sample". Now that remote subscriptions carry their FileName and load with their remote mapping, the installed configuration probably yields a third entry: a Contacts\Remote folder in the "Remote" group. The exact list comparison then fails. The Jobs tests instead delete Remote.xml so that they see the local sample alone. This test checks the folder list as a whole, so I would rather have it expect the remote entry than hide it. The compared item list is sorted with OrderBy, so "Contacts\Remote:Remote" sits between the two sample entries.

The remote subscription also leaves a "Remote" value under the Subscriptions key, so the cleanup must delete it as well, alongside "Sample". I keep throwOnMissingValue false because either value may be absent. The test should pin down the full sorted list of item text plus group name, so that a missing or extra folder fails.